The cursor setup builds the pencil and magnifier cursors from temporary bitmaps, graphics objects and pens, then leaves them all undisposed. Each startup leaks GDI handles. Free every drawing object once its cursor exists, and keep the cursors themselves working.

For each cursor, the setup creates a Bitmap, gets a Graphics from it, draws with myPen (and p for the pencil), and passes myImage.GetHicon() to a Cursor. Then it reassigns myImage and g for the next cursor without disposing the old ones. The comment already says GetHicon makes a separate icon handle. So the bitmap can go once the Cursor is built. Pencil, ZoomIn and ZoomOut keep their own handles. The leak exists because the method reuses its variables. A using block per cursor would do the same job but means reworking the whole method. Disposing in place after each Cursor is the smaller edit.

The order matters here. myPen is reassigned after ZoomIn, so ZoomOut draws with a new pen of its own. So after ZoomOut I dispose only g and myImage. The existing myPen.Dispose() under "Erasers" frees that pen. Disposing it again would be harmless but redundant. A test should check that the cursors still show the right images after the objects behind them are disposed.